The GameReversi code has leftover, numbered local names that read as if something were being renamed around a clash. The exception in the XML save catch block is `e2`, and the interstitial ad request is `request1`. Give them plain names so the code reads cleanly. Behaviour must not change.

This is a naming cleanup that goes with related tidying elsewhere: `autosave` becomes `ReplayAutosave`, `pieceCaptureddIdentifier` gets its typo fixed, and hardcoded loop bounds are replaced. In this file, the method that saves the XML document catches `Exception e2` and logs it with `Debug.Log`. The interstitial setup builds `AdRequest request1` and passes it to `Interstitial.LoadAd`. The numeric suffixes make a reader look for an `e` or `request` that would collide. I want the plain `e` and `request`.

Before renaming, I need to check that no other local or parameter named `e` or `request` is already in scope in those methods, since a duplicate would not compile. The catch variable is scoped to its block, but `e` still clashes with any `e` declared in an enclosing scope of that method. Nothing else refers to these locals, so no other code needs updating. Nothing here changes behaviour, so a clean compile is the real check. The existing save and ad-loading paths should still behave the same.